Items in a player's property carry no record of where they came from, so the property rules have nothing to consult afterwards. The property state should remember each held item's origin. That record has to survive saving the property result back to the session, and copying the state must not share it with the copy.

The property state class holds counters for searches, fixture inspections and tampering, plus two fixture key arrays. Its copy method clones both key arrays, so marking a fixture in the copy does not mark it in the original. There is no field for item provenance. I will add an itemOrigins array of PropertyOrigin that defaults to Array.Empty, so states created without origins never hold null. Copy will build a fresh array by calling Copy on each origin. Cloning the array alone would still let the copy and the original share the same origin objects. The deep copy is needed because the rules work on copies.

On the session side, result.itemOrigins has to be written into s.property next to the fixture keys. Otherwise the origins are lost after each step. A test should change an origin in a copy and check that the original is unchanged. It should also check that an empty default copies cleanly.